Several spots use vague local names such as `val`, `evnt`, `str` and `t`, which makes the code harder to read and review. They should be renamed to descriptive names that say what each value holds. Behavior must stay exactly as it is, since this is a readability cleanup only.

In `InstanceData.GetInternal<T>`, the local `val` receives the cached entry from `_instancesByType.TryGetValue`. If there is no entry, it receives a new object from `Activator.CreateInstance<T>()`, which is stored under `typeof(T)`. It is then cast to `T` and returned. The name `val` says nothing about what it holds, and "instance" describes it. The same kind of vague naming appears elsewhere. The telemetry code builds an `ItemCollectedEvent` in a variable called `evnt`, which suits `collectedEvent`. The unlock-tracking serializer loops with `t` and copies to `str`, which suit `seenEntry` and `entry`.

This is a rename only. The control flow, the cache key, the type constraint and the cast all stay the same. In the serializer, the copy to a separate local is still needed because `stream.Serialize` takes a `ref` and a foreach variable cannot be passed by ref. I keep the copy and only rename it. Tests should show no behavior change: `Get<T>` still returns the same cached instance on repeated calls, and unlock entries still round-trip through serialization.